Several scripts carry dead locals that are computed and never read, and a comment here even notes that the span is never used. The compiler flags them, and they make readers hunt for a purpose that isn't there. The wanted outcome is that such leftovers are gone while saved behaviour stays identical.

In PauseMenu, SacuvajSledeceVreme takes DateTime.Now, adds ten minutes and writes the resulting year, month, day and so on into PlayerPrefs field by field. Along the way it computes a TimeSpan, ceka, as now minus the future moment, and nothing ever reads it. The comment at the top of the method admits as much. The value is just noise and a compiler warning. Dropping the local is enough, because DateTime subtraction has no side effects. I'll also trim the comment so it only describes what the method stores. The PlayerPrefs keys and the values written to them stay exactly as they are.

UmreoSkripta has a twin of this method with the same unused TimeSpan, so it needs the same cleanup. I'll also sweep similar dead locals from Ekran2, Komunikacija, UmreoSkripta.Start and KameraStrip. Any existing test should only confirm that the saved "godina", "mesec" and "dan" fields still hold the time ten minutes ahead.